The ClockAnalysis test in MeasurementTests leaves several clock features untested. It always passes the 100 kHz frequency to the software clock, so the path where the frequency is found from the input signal never runs. It never sets up a reference clock. It also uses FrequencyStability with a sample every single period, so the step setting and the length of the phase trace are not checked. The test should cover these cases, so that a regression in clock detection, reference clock setup or stability sampling shows up as a failure.

Today the test starts the test signal on channels 1 and 2 and calls setSoftwareClock(1, 1e5) with the frequency given. It then checks that the clock locks with a 10 µs period. After that it runs Histogram, FrequencyStability (step 1, 100 samples), PhaseNoise and PulsePerSecondMonitor for 10 ms. With step 1 it expects taus of 1e-5 and 1e-4. That is the only case it covers, so the code that finds the frequency on its own never runs.

First I drop the frequency argument from setSoftwareClock. The lock and the 10 µs period check still apply, so they now also confirm that detection finds 100 kHz. Next I add setReferenceClock(2, 1e5, 0.5, 1, 1000, true), with channel 1 as the sync channel. I want to assert that getReferenceClockState().phase_error_estimation is 0. The signal is steady and channel 2 sits a fixed 1 ns from channel 1, so the phase error should be exactly zero. I still need to check that this state is ready right after the call.

For FrequencyStability I change the step to 2. The taus should double to 2e-5 and 2e-4. I also want getTracePhase() to return 100 entries, which pins the trace size to the requested sample count. ADEV should still be 0 and the absolute frequency trace should still read 1e5. The Histogram count of 1000 should not change. I should check that the reference clock does not shift channel 1 or 2 timing in a way that breaks those checks.